The NPC death and loot code uses meaningless local names such as vector2_1, position50, num38 and flag. This makes the gore, dust and projectile logic hard to follow. Rename these locals so each one says what it holds, like the NPC's center point or whether the NPC is dead. Behavior must not change.

In the Lich King Serpent body's death handling, the NPC's center is computed into a local named vector2_1. Both "Lich King Serpent Body Gore" pieces spawn from that point with random velocities of -6 to 6 on each axis. The name says nothing about what the point is, and the same pattern repeats across sibling NPC files. Other examples include position50 and value for the center, flag for a condition, num38 to num40 for the shot speed and angles, and unused int captures of Gore.NewGore's return value.

I'm choosing a purely mechanical rename and not a shared helper that computes the center. A helper would touch call shapes and invite behavior drift, while renaming keeps every expression identical. Here vector2_1 becomes center, which matches the name already used in at least one other NPC file. The gore count, the strings and the Main.rand.Next(-30, 31) * 0.2f velocities stay exactly as they are. The same renaming needs to be done consistently in the other NPC files. No new test is needed beyond checking that the build compiles and that killing the serpent still drops two body gores at its center.